Today, if beginning a database transaction fails, the error is silently swallowed and the open-transaction count stays raised, so later commit and rollback bookkeeping goes wrong. Inserting a row can also leave the row in the in-memory table even when the database INSERT fails, and rows that are not yet attached to a table are not treated as new when building the SQL. Failures should surface, and memory should stay consistent with the database.

The begin-transaction block catches every exception with an empty handler. By then transactionCount has probably already been incremented, since it is decremented on failure in the fix, so a failed begin leaves the counter off by one and the caller believes a transaction is open. I will decrement the counter in the catch and rethrow instead of swallowing. That keeps the count honest and lets callers react, and it is better than just logging, which would still hide the failure. In the insert path, dataTable.Rows.Add(dataRow) runs before command.ExecuteNonQuery(). If the INSERT throws, the row is already in the DataTable. Adding it only after a successful execute fixes that.

That reordering means the row is still Detached when the SQL is built. The start_index computation and the branch that builds INSERT fields and values only treat RowState Added, or an empty table, as new. A detached row in a non-empty table would therefore fall into the other branch. So both conditions must also accept DataRowState.Detached. Tests should check three things: a failed begin leaves the counter unchanged and throws; a failing INSERT leaves the table's row count unchanged; and a detached row in a non-empty table produces an INSERT.